On the DataGridView, ColumnCount and RowCount are plain stored values. Setting them does not add or remove columns or rows, and reading them does not return what the grid actually holds. SelectedRows has no value behind it, and AllowRemove ignores the delete and read-only settings. These members should reflect and drive the grid's real state. The data-error path should also check for critical exceptions through the usual Application entry point.

Right now ColumnCount and RowCount are auto-properties. They hold whatever number was assigned, and nothing ties them to the Columns or Rows collections. SelectedRows is a getter-only auto-property that is never initialized, so it is probably null. AllowRemove is the same: a getter-only auto-property that is always false. These are stubs of the real behavior. I am making the counts read Columns.Count and Rows.Count and route their setters through SetColumnCount and SetRowCount. Those helpers need a look to confirm that they grow and shrink the collections and handle the bound or virtual case, negative values, and the new-row placeholder. SelectedRows builds a fresh DataGridViewSelectedRowCollection(this) on each access, which keeps it current without my having to keep a cached list in sync. AllowRemove becomes AllowUserToDeleteRows && !ReadOnly.

In the row-commit catch block, I replace Wisej.Base.ApplicationBase.IsCriticalException with Application.IsCriticalException. I should check that it exists and behaves the same way. Tests should pin down that setting ColumnCount or RowCount changes the collections and reads back matching values, that SelectedRows tracks the selection, and that AllowRemove turns false under ReadOnly or when deletes are disallowed.